Some local variables in the Visual Studio backend carry numbered names like `args2` and `document2`. These names say nothing about what the value is, and they read like leftovers. Give them descriptive names so the code is easier to read and review. Behaviour must not change.

In the ensure-writable handler, the method gathers locked document ids and builds a MakingWritableInteropArgs from them. It adds the locations of FilesToMakeWritable unioned with PathsToMakeWritable, converted to virtual file system paths, plus IsInMemoryEditsAllowed. It stores that object in `args2` and passes it to TryMakeWritable. The name only makes sense as "the second args" next to the incoming `args` parameter. Calling it `interopArgs` says what it is: the payload for the back-to-front interop. The moniker lookup in the Whidbey document model has the same problem. It casts the running document to VsDocumentWhidbey and names the result `document2`, so I rename that to `vsDocument`.

These are pure renames of locals. I leave the logic alone, including the unchecked `as` cast that is then dereferenced, because that belongs to a separate change. Each variable has to be renamed at its one use site as well as its declaration. No new test is needed beyond the existing ones still compiling and passing.